The control tests currently check the text box's exit-check message through a test-only hook on NnsTextBox, so they never see the real message box. They therefore cannot tell whether its title is right, or whether focus really stays on the field after the box closes. The tests should watch and answer the real message boxes, the way the form fixture already does, and should check the title together with the text. The fixture's Type helper should also be able to end with a key other than Enter.

Today FormFixture's answering loop has the message-box handling inline. When a form's type name contains "MessageBox", it reads the private msgbox_text field by reflection, records it in Messages, and sets DialogResult to Yes. Any other modal form is logged as unanswered and cancelled. ControlTests cannot use that loop, because it builds its own forms. So it leaned on the NnsMsgShow delegate that NnsTextBox calls in place of MsgBox. That delegate is going away, so the real MsgBox with the "注意" title now pops up, and the tests need their own way to answer it.

I'll move the check, the Yes answer and the text read into a public shared AnswerMessageBox(frm). It returns the text for a message box and Nothing for any other form. The fixture loop then becomes: take the message if there is one, otherwise fall back to the modal-cancel branch as before. ControlTests can poll the open forms on a timer, call the same helper, and record the title and text together. That's better than copying the reflection in two places. I'm swapping the order, setting DialogResult before reading the field, and that order doesn't matter since the text is already set when the box is built.

Type gets an optional key that defaults to Keys.Return, so existing callers don't change. A test should pin down that the recorded message reads "注意:" followed by the text. It should also check that the field is still the form's ActiveControl after the box closes, rather than Focused, because the OS focus may not come back right away.